Level A01 has no tutorial. It drops the player straight into its waves with no guidance on hiring the first HR junior, collecting coffee, or what the incoming hipsters are. The bosses also stray into the wrong part of the field, because tile column numbers run from the left while the boss's column limit is meant to count from the right. Nothing catches objects that leave the field on the house side. Wanted: A01 opens with guided steps, bosses stay in the right-hand columns, and objects that exit to the left are cleaned up.

Today each tile's TileTaken.columnIndex is simply its loop column, so index 0 is the leftmost tile next to the house. The boss's maxColumnIndex is being changed to 4 and is read as "the right five columns", so the tile numbering has to flip to Columns - 1 - col. Flipping the index here is simpler than making the boss convert a right-based limit against the grid width each time. Anything else that reads columnIndex probably expects left-based numbers and still needs a look. There is only one ObjectLimits, placed to the right at FieldOrigin.x + Columns + 4. Vinyls and apples the bosses throw leftward, and a hipster that walks past the house, are never removed. So I add a second ObjectLimits left of the house at FieldOrigin.x - 6, with the same layer and a 1 by 20 collider.

For the tutorial, I want the steps created under the "Waves" object before the level's own waves are added, so they come first. I gate this on sceneName == "A01" rather than on the level number, because the setup is specific to that scene. A test should check three things. A01's Waves children start with the tutorial steps, and other scenes get none. Tile indices run from Columns - 1 at the left down to 0 at the right. Both limit objects exist.